Column header schemes fail to round-trip when a column's string label header is serialized, because its scheme type is not declared as known to the serializer. Headers are also built before the column's converter exists, so they never learn about it. Both should be fixed so that columns serialize and convert reliably.

The column header base builds its name and editable flag in its constructor, but the column only assigns its converter after the headers exist. A header that needs the converter therefore has nothing to bind to at construction time. I am adding an internal virtual LinkConverter, empty by default, that the column calls once its converter is set. Then only derived headers that care override it. I prefer this to passing the converter into the constructor, because construction order is fixed by the column and every existing header would have to change.

Every column carries a string label header, so DataHeaderAdapter<string>.Scheme should always be advertised as a known type. A static GetKnownTypes iterator in the nested scheme type does that. It probably also needs a KnownType attribute pointing at it, which I still need to check. The unused Multimedia and Threading usings can go. A test should serialize and deserialize a column with a string header and confirm that LinkConverter runs after the converter is assigned.